The price cleanup's "erase before" and "erase after" leave the chosen date's own prices in place. Users expect the chosen day to be removed as well. Intraday prices, which carry a time of day, should go with their date just like daily prices.

Today DeletePricesBefore keeps a price only if it is not strictly before BeforeDate, and DeletePricesAfter keeps one not strictly after AfterDate. Both compare the full DateOfTrade, time included. So the selected day's daily prices always survive. For intraday rows the date picked on the form is midnight, which makes things worse. A 10:00 bar on the after-date counts as "after" and is erased, while a bar on the before-date survives. The fix is to compare calendar dates only, DateOfTrade.Date against the parameter's .Date, and to make both bounds inclusive. Tweaking the callers would leave every other user of these helpers with the same time-of-day trap, so I am fixing it here in the class.

A test should write daily prices around a middle date. It erases on-or-before the earliest kept date minus one and on-or-after the latest, then checks that only the middle day remains. Intraday rows at 10:00 on the boundary date must be erased too.